When the point-game profile page opens, it slides one panel-width off toward the side instead of settling into view. Then it hides itself as soon as the slide finishes. The page should slide into its normal on-screen position and stay open until it is closed.

ShowAni currently tweens the root's anchored X to mRootImage.rectTransform.sizeDelta.x, which is one panel width. It also hooks OnMoveAniComplete on completion. That handler calls UIManager.HidePage for S_PROFILEPAGE_POINTGAME, so the open animation ends by hiding the page it just showed. The target also looks wrong. From the new comment, the in-view position that InitView uses is X = 0, so the panel slides away rather than in.

The fix is to tween to 0, matching InitView, and to drop the OnComplete from ShowAni only. CloseAni keeps OnMoveAniComplete so closing still hides the page. I'll update that handler's comment, since only the close path reaches it now. The existing comment says the handler also releases the helper's block mask. That release probably needs a separate look for the open path, because it no longer passes through the handler. A test should check that after ShowAni the root sits at X 0 and the page is still shown, and that CloseAni still hides it.